Play-driven tests simulate every tap as two separate Finger calls, "down" then "up", at the same coordinates. That repetition is noisy and error-prone, since the two coordinates can drift apart. Tests should express a tap as a single action at one point.

In ClipboardOpensOnTopOfTheSelectedBox, each tap is written as Finger("down", x, y) followed by Finger("up", x, y) with the coordinates repeated. The same pairing appears in the GameService, Ball, Stroke and Item tests. Play already has a Drag helper that wraps a down/up sequence, so a matching helper that takes one point and sends down then up there fits the existing style. I'm adding it to Play instead of writing local helpers in each test class, so every suite uses the same one.

The helper must keep the current order and coordinates exactly, so the tests keep their meaning. In this test, tapping (650, 560) with no box selected must still leave "clipboard" out of play.Log. Tapping (350, 520) and then (650, 560) must still leave UISystem in the box state with clipboard in additiveStates. Every down/up pair at one point in the other test files gets the same treatment. Drag calls stay as they are. The existing asserts already cover the behavior, so no new test is needed.